The task counters (total play time, finished tasks, ads watched, escapes, shares, game comments) can lose saved progress. If a setter runs before anything has read that counter in the current session, it adds to an empty in-memory value and overwrites the saved total with only the new amount. For example, a saved 200 plus 1000 should store 1200, not 1000. Every increment should build on the saved total no matter what order reads and writes happen in, because players' task progress and rewards depend on these numbers.

Each setter in TaskFinishDB, such as SetAllLongTime, SetTaskFinishCount, SetLookAdCount, SetEscape, SetShareGame and SetCommentOurGame, adds v directly to its static field (m_AllLongTime and the others) and writes that to PlayerPrefs. The doc comment on SetAllLongTime admits that the sum starts from the field and counts on an earlier read or write having loaded it. If nothing has touched the field since launch, the field holds whatever default it started with, probably 0, and the saved value is replaced instead of increased.

The matching getter properties (GetAllLongTime, GetTaskFinishCount and so on) already exist. I expect they load from PlayerPrefs when needed, though I still need to confirm that each one does. So I'll have each setter compute from its getter plus v and then store it. I could instead read PlayerPrefs inline in every setter, but that would duplicate the loading rule. Routing through the getter keeps one place that decides how the value is loaded. If a getter always reads PlayerPrefs, this is still correct. If it returns the cached field once loaded, it won't double count. I'll shorten the doc comment so it no longer describes the ordering dependency.

Separately, ControllerTaskPanel.ClickGetAllAward needs the doubled award captured before the items level up, because a refreshing item can add its reward to AllCanAwardCoin again. Tests should cover three cases. First, a fresh session with 200 saved, calling SetAllLongTime(1000) with no prior read, should store 1200. Second, the same call after a read should also give 1200. Third, two setter calls in a row should accumulate.